When any warning bit is set in the fourth byte of the controller's warning block at register 245, the controller is not reported as being in a warning state. That byte should count like the first three, so that those warnings are not silently missed.

Right now CheckControllerIsWarning gets a base offset from Util.CalAddress.mGetConverterAddressPos(245). It returns true only if one of the bytes at offsets 0, 1 or 2 from that base is nonzero. The warning block is probably four bytes wide, so a warning coded only in the fourth byte never trips the check. The summary comment also says "three bytes". I'll extend the same OR chain to baseAddress + 3 and change the comment to "four bytes". That keeps the existing rule that any nonzero byte counts, whether or not its bit has a name in CheckWarningData. I'll still look at CheckWarningData to see whether it already decodes four bytes, because the two should agree.

Reading one more byte means the data array must hold at least baseAddress + 4 bytes. I need to confirm that callers pass a buffer that long. A short frame would now throw instead of being evaluated. A test should feed an all-zero frame and expect false. It should then set only the fourth byte to a nonzero value and expect true, and check that each of the first three bytes on its own still returns true.